The DRS change handler formats NVIDIA driver settings for display by matching raw hex numbers: setting IDs such as frame rate limit, vertical sync and shader cache size, plus value codes such as the vertical sync modes and texture filtering levels. These numbers are repeated here instead of coming from the project's shared NVIDIA setting definitions. They are hard to read, and they can drift apart from the definitions the rest of the code uses. The formatter should use those shared definitions, and every displayed string must stay exactly as it is today.

Today the handler reads `settingId` from a record and falls back to 0x10835002 when it is missing. If `setHere` is true, it formats the value through a switch over the raw setting IDs: 0x10835002 for the frame rate limit, 0x007BA09E for pre-rendered frames, 0x1057EB71 for power management, 0x00A879CF for vertical sync, 0x00AC8497 for the shader cache, 0x10D48A85 for the antialiasing replay mode, and 0x00638E8F and 0x00738E8F for the two LOD bias settings, which differ by one digit. It also uses 0x00CE2691 for texture filtering quality. Inside those cases it matches more magic values: seven vertical sync codes, `uint.MaxValue` for an unlimited cache, 0x8 for replay-all, and 10, 20 and `unchecked((uint)-10)` for the filtering levels. Only the comments say what each number means, and the LOD bias case already calls `NvidiaSettingIds.LodBiasText`, so the file depends on that shared class anyway.

The problem is duplication. Any code that writes these settings probably goes through `NvidiaSettingIds`. If a value gets corrected there, this formatter keeps matching the old literal and quietly falls through to `Hex`. Nothing fails, the user just sees a hex string where a readable label should be.

I'll point every case label and every value pattern at `NvidiaSettingIds`. I considered adding private constants inside the handler, but that keeps a second copy of the truth. A lookup dictionary would change the structure for no benefit. The switch stays as it is, and only its operands become names. The fallback for a missing `settingId` becomes the frame rate constant, so the comment about records without an ID still holds.

There is one compile-time constraint. Case labels and switch-expression patterns need constants, so each member I reference must be a `const uint`, not a `static readonly` field. Before I commit, I need to check that every name I plan to use exists with that declaration and with exactly the value of the literal it replaces. I have to be most careful with the LOD bias pair, whose IDs differ by one digit, and with the high-quality filtering value, which is the unsigned wrap of -10. The unlimited cache sentinel must still equal `uint.MaxValue`. The same check covers `TransparencySupersamplingAll`, which has to be 0x8. Two arms that resolve to the same constant would be a compile error in a switch statement, so a mix-up like that surfaces at build time. A wrong value with no duplicate would compile and only show up as `Hex` output.

Some literals stay inline on purpose: 0 for Off and Quality, the 0 to 5 power modes, and the 0/1 pair. They are plain enumerated positions, not named driver codes. The GB/MB arithmetic on 1024 also stays, since it is unit conversion, not a setting value. Nothing outside this handler should need to change, as long as the shared constants already cover these names.

Tests should pin the visible output, not the refactor. Each known setting and value should produce the same text as before, for example "Off" and "N FPS" for the frame rate, each vertical sync label, "Unlimited" versus "4 GB" versus "1536 MB" for the cache, and all four filtering levels including the wrapped -10. A record without `settingId` should format as a frame rate. Unknown values under a known setting, and unknown setting IDs, should still come out as hex.